The Enquiry module no longer fits the current DynSql comparison operators. Its Valid flag filters on IsValid through operator names the rest of the modules are moving away from, and it still imports the TestovaciTagy namespace, which it does not need. The two filter trees are also handled unevenly: ViewFilter looks for the constraint with one operator but stores it with another, so switching Valid on twice or off again may not find the constraint it created earlier. I want Valid to build, and to add, reuse and remove exactly one IsValid = 1 constraint in each filter tree.

Today the Valid setter, when set to true, asks ViewFilter.FilterRoot and DynamicSql.FilterRoot for an IsValid constraint applied with EnumCompareOperator.Is. If none is found it adds one from _BusinessCore.Config.GetConstraint("IsValid") and sets value 1. For ViewFilter, though, it then stores the operator as Equal, while DynamicSql gets Is. When set to false it searches both trees with Is and removes whatever it finds. If IsAppliedConstr matches on the operator, which seems likely, the Equal constraint in ViewFilter is never found again. A second true adds a duplicate, and false leaves it in place.

The other modules, Discussions for example, are switching their filters to EnumCompareOperator.ISEQUAL. So the old names Is and Equal probably no longer exist on the enum, and this file would stop compiling. The using TestovaciTagy line is the same kind of leftover. Nothing I can see here uses it, and it probably needs to go for the build as well. I still need to check that nothing else in the file depends on it.

The fix is one operator used everywhere: the lookup, the assignment and the removal, in both trees. I could keep a separate "lookup" and "store" operator to mirror the old structure, but that is exactly what caused the mismatch. Using ISEQUAL in all six places makes the lookup find what the setter stored, so repeated sets reuse the same constraint and false removes it. The value stays 1, and the _Valid field is still assigned at the end as before. I should check that nothing else in the Enquiry module builds IsValid filters with the old operators.

A test should set Valid to true twice and check that each filter tree holds exactly one IsValid constraint, with ISEQUAL and value 1. Setting Valid to false should then leave no IsValid constraint in either tree. Setting false when nothing was applied should change nothing. Together these cover the duplicate and leftover constraints the old mismatch allowed.